Each time the overlay workflow is saved to a temporary .xoml file, an empty .tmp file is left behind in the user's temp folder. Repeated use slowly clutters the temp directory. Saving the workflow should leave no stray empty files behind.

Right now the code builds the workflow path by calling Path.GetTempFileName() and appending ".xoml". GetTempFileName actually creates an empty .tmp file on disk. The appended name is a second, different path, so the existing check that deletes workflowFile when it exists does nothing for that .tmp file. It stays on disk after every run. The print-layout dialog builds its workflow file the same way, so I am fixing both places together.

The smallest fix is to keep the result of GetTempFileName in a local, delete that file right away, and then append ".xoml". This still gives a unique base name, and the check that removes a leftover workflowFile keeps guarding the .xoml path. I considered passing the .tmp file itself, but the workflow probably needs the .xoml extension, so that is not an option. There is a small window in which another process could claim the freed name, which I accept here. A test should confirm that no extra empty .tmp file remains once the workflow file is written.